The UI GameObject layer is written as a bare literal (5, or 32 as a mask) all over the menu and UI code. This includes the chat conversation background in ChatMenu. This is hard to read and easy to get wrong. The UI layer should be defined once, and every sprite, collider and raycast mask should agree on it.

In ChatMenu, the conversation background is created through convoBGSprite.Init, and its last argument is the literal 5. That value is the GameObject layer, which is Unity's built-in UI layer. Menu.Awake builds its raycast mask as 1 << 5, and MenuController hardcodes the same mask as 32. So the sprites and the masks only line up by convention. If anyone changes one place, clicks on that object would silently stop registering. I'm moving all of these to a single DemonRebellionStatic.GAMEOBJECT_UI_LAYER constant. I'm not keeping literals with comments, and I'm not using LayerMask.NameToLayer lookups at each call site.

For ChatMenu, only the layer argument changes. The sorting layer string, order 10, DIM_COLOR, the dimensions, the border and the position all stay as they are. The constant must equal 5, so behaviour doesn't change. A test should check that the convo background ends up on the same layer that the menu raycast mask selects. Other files with literal 5 layers still need a sweep.